The web host's startup still wires the old application: it registers Identity on the previous user and role entities and a list of services from the old domain. It never binds the Mikro or LDAP settings from configuration, and nothing turns on cookie authentication or authorization in the request pipeline, so signing in cannot work end to end. A fresh database also gets no schema or first administrator. Startup should serve the new user/role model and the new Mikro-facing services, with a working login. The configured time zone should win, and otherwise users should see times in their browser's zone.

Right now startup registers a long list of scoped services that belong to the old domain model: DbSeeder, BackupService, the invoice, payment, customer-closing and customer-card posting services, CariSanalHesapOlusturmaService, UserService, FeedbackService, AuditService and ErrorLogService. It also registers an AuthSyncMiddleware. Identity is set up with `AddIdentityCore<User>` and `AddRoles<Role>` from `SolsaTec.Domain.Entities`. That whole model is being replaced by AppUser and AppRole, and the services that depended on it are going away, so those registrations and the now-unused `Domain.Entities` and `Components.Account` usings go too. In their place I register what the new pages use: MikroUserService, UserAdminService, and TablePauseService and ViolationService as singletons.

There is also a wiring gap around Mikro. The hand-built singleton further down asks for `IMikroConnectionProvider` and for `IOptions<MikroOptions>`. Only the concrete MikroConnectionProvider is registered, and MikroOptions is never bound. The interface lookup probably fails when that singleton is first resolved. Even if it didn't, `RequireMikroSession` would always be the default value, because nothing reads the configuration section. So I bind MikroOptions and LdapOptions from their section names. I also forward the interface to the existing concrete singleton rather than registering it a second time, so both lookups share one provider instance. The existing comment still holds: the flag is read once when that singleton is built.

Login needs the pipeline pieces that are missing today. `AddAuthentication()` gets the Identity application scheme as its default, so the cookie is what authenticates a request. The host calls UseAuthentication and UseAuthorization before UseAntiforgery and maps the login endpoints. `AddCascadingAuthenticationState` lets Razor components see the signed-in user. The cookie options and lockout settings inside `AddIdentityCore` keep their current code; only the entity type parameters change.

A fresh install has no schema and no first administrator, and the seeding used to come through DbSeeder. I plan a startup step that creates a scope, applies pending migrations through the DbContext factory, and then ensures the roles and an initial admin. If the database is unreachable, I don't want the whole site to refuse to start, because the Mikro side may still be useful and the error is easier to read in the log. So both the migration and the seeding sit inside one try/catch that logs an error and carries on. The cost is that a failed migration leaves the site running against an older schema. The log message has to say that plainly.

The time zone behaviour changes slightly. ClientClock is now built with a flag saying whether the zone is fixed, and I pass `!ReferenceEquals(tz, TimeZoneInfo.Local)`. When App:TimeZone is blank or unknown, tz stays the local instance, the clock is not fixed, and it takes the browser's zone once on first use. When a zone is found, the instance from TryFindSystemTimeZoneById is probably never the same object as TimeZoneInfo.Local. A configured zone would then count as fixed even when it names the machine's own zone, which is the behaviour I want.

Tests should pin down the following. Resolving `IMikroConnectionProvider` and `MikroConnectionProvider` gives the same instance. `RequireMikroSession` follows the configuration value. ClientClock is fixed with a valid App:TimeZone and not fixed without one. The host still starts and logs an error when the connection string points nowhere. An unauthenticated request gets the Identity cookie challenge rather than an exception. I still need to check that nothing left in the project injects the removed services.